In ArrowBehaviour, the protected field that holds the arrow's PackedSprite is named `_arrowType`. It is actually the sprite component, used to play animations and, in subclasses, to tint the projectile. The misleading name gets confused with the integer `type` argument of Launch. It should be renamed to describe what it holds, with no change in behaviour.

Right now Launch calls GetComponent<PackedSprite>() and stores the result in `_arrowType`. It then switches on the int `type` to play "lvl1" through "lvl4", and falls back to "lvl1" for any other value. The field holds a sprite, not a type. Reading `_arrowType.PlayAnim(...)` next to `switch (type)` suggests the field encodes the level, and it doesn't. I'm renaming it to `_sprite`. That is what the component is, and it still fits subclasses like DinoSpitBehaviour, which call SetColor on it and are not arrows in any visual sense. A name like `_arrowSprite` would read wrong there.

Because the field is protected, every subclass that touches it has to be updated together. DinoSpitBehaviour uses it to tint its spit, and there are probably other subclasses that still need a look. The switch, the animation names, the default case and the order of calls stay exactly as they are. While I'm tidying names, I'm also fixing the `aPaticles` typo in SpecialBehaviour. There's no new logic to test. Compiling the project is enough to confirm that nothing still refers to the old field name.